Nearly every fee-payments test opens a session by creating a Site and logging in with the seed clerk's user code and password. Those credentials are copied into many test classes. Logging in as the clerk should be a single shared step so the credentials live in one place.

In the counselling tests, both facts start with the same two statements: a new Site, then Login("clerk1", "clerk1pw"). The same pair appears across the suite. Some classes wrap it in a private static Clerk() or Open() helper. Others, like these two facts, inline it. If the seed clerk's code or password changes, every copy has to be edited. The per-class helpers also duplicate each other.

I'll add a static factory on Site that builds the session, logs in as the seed's fee clerk and returns it. Every call site then uses it. I'll keep the per-class Open() and Clerk() helpers, because several of them also assert that their page loads. Only their first two statements change. A bare shared helper couldn't do that page check, and a base class seems heavier than the tests need. Login's return value is ignored today, and the factory ignores it too, so behaviour stays the same. No new test is needed: the existing assertions already depend on the clerk being logged in, and they should keep passing unchanged.